The chapter's scene tests cover several puzzle games but not the alchemy flask, the book and pen, the chess board, or the crystal sequence. Those puzzles can break without any test noticing: a wrong colour mix could still count as a win, or a correct sequence might never complete the chapter. I want tests that play each of these four puzzles through the test host the way a player would. Each test should check a few wrong moves, then the winning path, then that the win is reported once, progress is saved where relevant, and nothing logs an error.

The test class already builds small scenes with GameScenes.Make, adds sprite buttons through Clickable and Button, and drives frames with Host.Step and Host.Run. Each existing test ends by checking _wins, Saved and Host.Errors. AlchemyInteractive, BookInteractive, ChessInteractive and CrystalsInteractive have no coverage yet. So I am writing one fact per game, in the same shape: call Chapter(), get the game from Game<T>, wire only the fields the game needs (directly where they are public, through GameScenes.Set where they are not), activate it, step once, and play.

Clickable needs a small fix first. Right now it returns go.GetComponent<T>() ?? go.gameObject.AddComponent<T>(). The transform is brand new and only has a BoxCollider2D, so there is nothing to find for Piece or TakeAndUseObj. And ?? works on the C# reference, not on Unity's overloaded null check, so a "missing" component that is not a real C# null could be returned and the add skipped. Always adding the component is simpler and matches what the helper is meant to do. If a caller ever asked Clickable for BoxCollider2D, it would now get a second collider. No test does that, but that is the trade-off. The book test also needs a UnityEvent per collider for TakeAndUseObj.OnHitEvent, so I am adding a small private Event helper that wraps one UnityAction. That lets the pen stand call game.ChoosePiece for whichever piece it hits.

For alchemy, the flask is a SkeletonAnimation with a "Liquid" slot, plus five petal sprites and the five palette colours. The test paints through ApplyColor and gives each change a second of Host.Run. It first checks that yellow plus red gives the blended petal colour, then paints the rest of the ring while rotating petals, and asserts no win before the last petal. Before applying the final colour, it checks that adding a colour alone tints the liquid slot after a short run. Finally it asserts one win and that the whole ring is red, green, purple, blue, yellow in order.

The book test builds three pieces with symbol and target-colour ids, a pen stand whose own collider is disabled and which can be used many times, a pen sprite, and three symbol objects. The edge cases I want covered: SetSymbolId(0) hides the other symbols, and mixing red and blue shows the purple entry on the pen. Painting a piece with the wrong colour must not win. CleanPen must reset the mix so the right colour can be applied. After the win, the painted piece keeps its colour, and the stand goes back to its start position with its collider still disabled.

Chess needs a SimpleSpineAnimControl on a separate SkeletonAnimation, two chains of notes, five candles and pieces, and the hint button parts. The test should check that the chain animation lights the right candle after playback. It should check that a premature selection plays no animation, while later picks do: "queen0" after a mistaken pair, then "action1" once the first chain is played correctly. Pieces in a finished chain get hidden, and the single-note chain then wins.

For crystals, the sequence is 2, 0, 1. The demo should flash crystal 1 white and then clear it. A wrong press should leave it clear after the reset delay, and the correct sequence should win once and leave every crystal white. The timings in the Host.Run calls are set just past the animation lengths these games probably use. If any of them turns out tight, I will adjust the run time rather than the assertion.